The designer installer sometimes skips removing its registry keys on uninstall. The key exists, but its name comes back from the registry in a different letter case than the one the installer compares against. Removal should find these keys whatever their case, so uninstall leaves no entries behind.

IsSubKeyExist walks the subkey names of a key and compares each one to the requested name with an exact, case-sensitive string.Compare. Its comment assumes that the braced GUIDs it looks for always match in case, because install and removal both build them with ToString("B"). That assumption breaks when a registry hands names back in another case than they were created in. Registry key names are case-insensitive anyway. A missed match means the check reports "absent", DeleteSubKeyTree is never called, and the key stays behind. I'll make the comparison ignore case and rewrite the comment to explain why.

Dropping the existence check and catching DeleteSubKeyTree's exception is not an option. The comment notes that a single throw would abort the remaining removals in the outer try. The check is probably called for each provider, data source and package entry, so every caller benefits at once. A test should install under Mono with isolated hives, uninstall, and assert that no entries remain under the Visual Studio version keys. It should also cover keys whose names are stored in a different case.